On the gamepad build, opening the VIP "补满" (top up) or "升级" (upgrade) dialog can leave the pad focus on the wrong button. The focus may land on a button that is hidden once the dialog finishes setting itself up. The dialog should take focus on whichever button it actually shows for that operation.

For op types 2 (补满) and 3 (升级), the handler calls gameObject.SetActive(true) first. Only after that does it toggle mFullVip and the other buttons and set mTitle. The pad panel on this object (VipUpGradePanel, per the note I'm writing) picks its focus from the buttons that are visible when it is shown. Right now it is shown while the previous operation's buttons are still active. So after a top-up, opening an upgrade can focus a stale, soon-hidden button.

The least invasive fix is ordering, not teaching the pad panel to re-scan later. I'll move SetActive(true) to the end of each branch, after the buttons and title are set, and leave a comment saying why, so nobody moves it back. For type 3, the activityPanel.EnableObject(false) call stays first.

A test should open 补满, then 升级, and check that focus is on a button visible in the upgrade layout, and the reverse order too. The VIP panel now also calls OpenVIPUI(false) on enable, which registers its VipUI and VipUpGradeUI, and that is worth exercising as well.